The client tests need to check that request routes keep a base path like "/api" and escape the values placed in them. Today the only test handler that answers requests itself is private to the bug-report tests and records just a call count. It should be shared and should record which addresses were requested.

Right now EventsAndBugReportTests has its own private Answering handler. It counts calls and always replies with the given status and a fixed "<html>busy</html>" body. The bug-report test can then only assert that one call was made. A route test in ConnectTests needs the same kind of stub, but it has to answer "{}" with OK and report the request URIs. Copying the class would give two near-duplicates. So I am moving Answering next to Recorder in the shared test helpers. Its constructor will take the status and the body. In place of the counter it will keep a ConcurrentQueue of request URIs, because clients may send requests concurrently.

In this file the private class goes away. The test passes the "<html>busy</html>" body itself. Assert.Equal(1, Calls) becomes Assert.Single(answering.Uris), which still checks that a failed answer is not retried. The expected BugReportResult mapping from status stays as it is. The new route test should check both that the base path is kept and that a segment like "a b/c" is escaped.